The keypad page's local variable names say the wrong thing, which makes the layout code hard to follow. The busy spinner is named as if it were a stack layout. Each single-digit key container is called a "row" even though it holds one key. The zero key's container is named "last". The delete button uses a capitalised name unlike its siblings. I want these names to describe what each element actually is, matching the clean-up happening on other pages. What shows on screen, how the keys are laid out and how they behave must all stay exactly the same.

The page builds an ActivityIndicator whose visibility and running state are both bound to IsBusy, then adds it to mainStackLayout. The variable holding it is called activityIndicatorStackLayout, but nothing about it is a stack layout. Below that, the keypad is built from ten StackLayouts. Each one is white, fills its space and holds exactly one ButtonDigits. They are named rowOnePad through rowNinePad plus rowLastPad. Each then goes into keypadWrapper, a Grid that the comment describes as three columns by four rows. Zero sits at column 1, row 3, and the delete button sits at column 2, row 3.

The naming is the problem. "rowOnePad" reads as the first row of the keypad, yet it is the single cell for the digit 1, placed at column 0, row 0. The same holds for every other "row" variable: rowFourPad, for example, is the cell at the start of the second row. rowLastPad is the cell for zero, not a row at all. ButtonDel breaks the camelCase convention every other local here uses, and it sits right next to oneButton, twoButton and so on. Anyone reading the Children.Add calls has to translate each name back into "which digit" before the grid coordinates make sense.

I'll rename the spinner to activityIndicator. Each container becomes a digit-named key cell: oneKeyCell through nineKeyCell, then zeroKeyCell. ButtonDel becomes deleteButton. The key-cell names pair naturally with the existing oneButton, twoButton and so on, so each cell and its button read together. The code also suggests a bigger refactor, since the same StackLayout and ButtonDigits initialisers repeat ten times and a small factory method would collapse them. I'm not doing that here. The goal is a behaviour-neutral rename that is trivial to review, in line with the similar renames on the reports, sign-in and receipt pages. Folding the construction into a helper can come separately, once the names already say what things are.

Nothing else moves. All initialisers stay identical. Grid positions stay as they are, with the bottom-left cell left empty. Each Clicked handler still calls TypeIn with the same argument, including 10 as the delete signal that lies outside the 0–9 digit range. The two IsBusy bindings stay on the same element.

The risks are mechanical. I need every reference to an old name updated: the declaration, the Children.Add into the cell, the Children.Add into the grid, and for the delete button its Clicked subscription. A missed one will fail to compile rather than misbehave, which is reassuring. I also need to check that the new local activityIndicator doesn't shadow a field or property of the same name on this page. If such a member exists and is used later in the method, the meaning of that later code would change silently. The same check applies to deleteButton and the key-cell names. It's also worth searching the rest of the project for anything that refers to these elements by name through reflection or automation identifiers, though as plain locals they probably aren't reachable that way.

Since behaviour shouldn't change, the main test is that the project builds. A UI check should then confirm what a user sees. The spinner appears only while busy. Digits 1–9 occupy the first three rows in order, zero sits in the middle of the bottom row with delete to its right, and tapping each key types the matching digit or deletes. If there is any layout or UI test coverage for this page, it should pass unchanged.